Hand rank cards for high card, one pair, two pairs and full house currently have no card back, so showing them fails. Releasing a card whose animation never ran can also throw. Every hand rank should get a card back, and cleanup should not crash.

Today the HandRankCard constructor fills _cardBackNameMap with only some ranks: Flush maps to kVioletCardName, Straight to kGreenCardName, ThreeOfKind to kBlueCardName, and probably a few others. HighCard, OnePair, TwoPairs and FullHouse have no entry. A lookup for those ranks probably throws or finds no sprite. I will map those four to kSilverCardName. That keeps the existing map style and avoids a silent default that could hide a missing rank later. In OnReleaseResources, _sequence.Kill(false) runs even when no tween was ever made, for example when a card is released before it animates. A null-conditional call is the smallest fix for that.

A test should pin down that every HandRankType value has a card-back name, and that releasing a fresh card does not throw. Setting up the component built from the match settings to start AvailableBetModifiers as an empty list belongs to the same cleanup.